The test that checks edge indicators for pickups out of the camera's view in a team round is flaky. It assumes that some pickup lies outside the 28-unit view of the 42-unit arena. Whether one does depends on where the pawn happens to spawn, so the test sometimes finds no pickup out of view. The test should pass every time, whatever the spawn point. The offline administrator fixture also needs the user-data shape the game now expects, including bounty slots, so that logging in offline still works.

The test APickupOutOfViewInATeamRoundHasAnEdgeIndicatorAtTheBorderAndThoseInViewNone ends the game, votes for the second map candidate, joins, and picks a loadout. It then lets 1500 frames run and reads the screen. The view covers 28 of the arena's 42 units, and the pickups lie along the floor. If the pawn spawns near the middle, the camera can frame pickups on both sides and leave nothing out of view. Then the assertion about edge indicators has nothing to check, or fails, depending on the spawn.

To make it deterministic, I drive the pawn to the left wall before taking the screen. I add "pad connect" and "pad stick left -1 0" ahead of the 1500 frames so the player walks left for the whole period. At the left wall the camera shows only the left part of the arena, so the far-right pickup must be out of view. I prefer this to choosing a spawn point or moving the pawn by a debug command. It uses the same input path a player would, and it doesn't depend on spawn internals. I still need to confirm that 1500 frames is enough to reach the wall from the farthest spawn. I also need to confirm the camera clamps or follows so the right edge really leaves view. I'll extend the test's comment to explain why the player walks left.

The Administrator JSON constant gains an empty "bounty_slots" array alongside loadouts. The offline profile parser probably now expects that key, and without it logging in as administrator may fail before any scenario runs. The test should still assert the team game mode. It should then check that at least one indicator sits on the screen-rect border less the 1.5 offset, and that pickups in view have none.